In the student allocation page, clicking a student in the all-students table does not reliably show that student's options beside the table. Clicking the chosen row a second time does not reliably clear the choice either. The panel and the allocate/withdraw buttons can reflect the previous selection, or a cleared row can come back selected. The behaviour should be consistent: one click shows the clicked student, and a second click on the same row clears it, as the subject-group table already does.

Today dgvAllStudents_CellClick does all its work at once. If dgvAllStudents_selectionHasChanged is false, it calls ClearSelection. It then resets the flag, calls EnableAllocateWithdrawnButtons, reads GetCurrentSelectedStudentNumber, and either hides the details panel or refreshes the preference grid and shows it. The trouble is that the grid can finish selecting the clicked row after CellClick returns. The handler may then read a selection that is not final yet, and its ClearSelection can be undone when the grid completes the click. So the panel and buttons end up out of step with what the user sees.

My fix is to decide the toggle right away and do the rest later. I capture clearChoice from the flag and reset the flag while still inside the event, because that state belongs to this click. Then I BeginInvoke the remaining work, so it runs after the grid has settled. The try/catch with ShowMessageBox has to move inside the deferred delegate, since exceptions thrown there would no longer reach a handler wrapped around the BeginInvoke call. For the clear I plan to use ClearDefaultSelection instead of ClearSelection, probably an existing project helper. I still need to check what it does beyond plain clearing. The existing test calls the handler directly. It now has to pump the message queue with Application.DoEvents so the deferred work runs before the test checks dgvStudentPreference. The test should pin down that the preference grid reflects the clicked student only after that pump.